ContentOperatorWriter's method for writing the stroking colour is named DisableAction. Nothing is disabled: it emits the colour components and the colour space's stroke operator. The misleading name makes annotation, form-field and graphics code that draws borders hard to read. It should carry a name that says what it does.

The method writes the component values from namesMap, starting at rootName for nameInitialized entries, via PdfTokenWriter.WriteNumbers. It then writes currentWrapper.StrokeOperator followed by a newline. Its own doc comment already calls it the stroking-colour setter and pairs it with UpdateActivity for fill. The name DisableAction is plainly wrong. Neighbouring methods are named for what they emit, such as SetStrokeColorSpace, SetFillColorSpace and SetLineWidth, so SetStrokeColor fits that pattern. I keep the parameter list and body exactly as they are, so the output bytes cannot change.

Because the method is internal, every caller has to be renamed in the same step, or the build breaks. That covers the annotation border and appearance writers, the form-field appearance code, the graphics stroke-state path and the PCL path-state code, plus any other callers I find by searching. The oddly named siblings, UpdateActivity and CleanToolbar, probably deserve the same treatment later, but I leave them alone here. Existing appearance-stream tests should pass unchanged, since the emitted content is identical.